When the wait time runs out before the launched command finishes, RunProcess does not return at the wait time. It blocks until the child ends, so the wait time does nothing. The runner should hand control back promptly and report that no exit code is available. A wait time outside the Int16 range should also be rejected cleanly, not crash the program.

Right now, after the wait on the child, the non-Vista path joins the stdout and stderr reader threads without any condition. Those threads read until the child closes its pipes. A still-running `sleep 5` keeps them blocked, so the join holds the caller for the child's full life whatever the wait time says. My plan is to join only when `m_Process.HasExited`, and to mark both reader threads `IsBackground` so leftover readers cannot keep the process or test host alive. I considered joining with a timeout, but skipping the join for a live child is simpler and matches what the caller asked for. The Vista-or-later path keeps its current behaviour.

In the timed-out case, reading the exit code probably throws `InvalidOperationException`, which ends up in strStdOut with -1 as the exit code. The test should pin that down. It runs `sleep 5` with a 500 ms wait and checks that the call returns well under the child's lifetime (under 4000 ms), that stdout mentions InvalidOperationException, and that the exit code is -1. Separately, `Program.Main` uses `Int16.Parse`, which throws on a value like 60000. I'll switch it to `TryParse`, print "<waitMS> must be 0 to 32767", return 1, and cover that with its own test.